The product edit form no longer builds. The list classes it calls into have had their lookup enum members renamed, and the form still uses the old names. The UPC lookup by product ID, the product-editing permission check, and both lookups of inventory financial entities now point at members that no longer exist. Other screens that use the same lookups are broken in the same way. The form should compile again and behave as it did before: same UPCs loaded, same permission gating, same inventory locations listed.

Today the form loads UPCs with ProductUPCList.DBFindEnum.ProductID when the product has a saved ID above zero. SecurityDisplay checks User.UserAccessFlag.ProductEdit. The cost/quantity section queries FinancialEntityList with DBFindEnum.EntityGroupId, and DisplayInventoryLocations uses DBFindEnum.GetAllByGroup. The list enums now use a consistent naming scheme: ByProductID, EntityGroup, AllActive and All. The user access flag is ProductEditing. So every one of these references fails to resolve.

The fix is a rename of each reference to the current member, nothing more. The two inventory lookups used different old names, EntityGroupId and GetAllByGroup. Both take FinancialEntity.EntityGroupEnum.Inventory as the argument, and ucINVProducts and ucINVReorderPoints map GetAllByGroup to EntityGroup. So I'm mapping both calls here to EntityGroup. I should still confirm that EntityGroupId meant the same group filter and was not a separate query, because the cost figures are only shown when exactly one inventory entity comes back. I'm not adding aliases for the old names on the enums. That would keep two spellings alive. The other callers in ucINVProducts, ucINVReorderPoints and frmUserOptions are being updated to the new names anyway.

The ProductID > 0 guard and the clearing of the UPC list stay untouched. The ProductPriceEdit flag is unchanged, so the Or-based enabling in SecurityDisplay still combines the same two permissions. A build is the main check. Beyond that, a quick run should confirm three things. A saved product shows its UPCs. A user with only price-edit rights can still edit the short description. The inventory location combo lists the same entities as before.